The oDynamo device model uses bare numbers as result codes: 3 for an open timeout, 1 for an invalid command type, and 0 for a successful reopen. These magic numbers are hard to read and can drift from what callers expect. The results should use the project's named result codes.

In the oDynamo model, BasicResult is built with raw integers. A timeout in Open returns 3. An unrecognised Command.Type, anything other than 'HEX' or 'COMMAND', returns 1. Reopen counts as successful only when ResultCode compares equal to 0. A reader has to guess what each number means. If the shared result code definitions ever change, this file would quietly disagree with them. I'll swap each literal for the matching member of Core.Models.ResultCode: DeviceTimeout, InvalidParameter and Success.

I still need to confirm that those members hold the same values, 3, 1 and 0. If they do, behaviour stays identical and only readability improves. I also need to check that BasicResult's constructor accepts the enum, or converts it implicitly, and that the ResultCode property can be compared to Success without a cast. I'm fully qualifying the name, probably because a ResultCode property on the result type shadows it. Tests should pin three things: an open timeout yields DeviceTimeout, a bad command type yields InvalidParameter, and reopen returns true exactly when Open returns Success.